The hybrid login flow asks the authorization server to return an id_token on the redirect to the loopback listener. That listener only reads the query string, where an id_token may not travel, so login can break. The flow should get the id_token from the code exchange instead.

HybridFlow.GetLoginParameters sends response_type "code id_token", alongside a fresh nonce and an S256 PKCE challenge. The loopback listener reads only the query of the redirect. A provider that honours the spec will not put an id_token in the query; it wants a fragment or form_post. So either the request is rejected or the id_token never reaches the listener. Switching the listener to a fragment or form_post would mean reworking how the callback is captured. Asking only for "code" is simpler. The token endpoint returns the id_token with the access and refresh tokens, and the nonce and PKCE parameters stay as they are.

Other parts have to follow. The stored token needs to hold the id token, and TokenCrypto has to encrypt and decrypt it like the other two strings. Tokens saved earlier without an id token probably arrive with a null value, and that still needs a look. A test should pin response_type to exactly "code" and check that an id token survives an encrypt/decrypt round trip.